Tests can't drive the connections manager's error dialogs. frmBTErr and the network-error window wait for an answer without being shown modally, so the test UI helper never hands them to OnDialog, and a test that triggers one just hangs. Leftover window messages from one test, and exceptions thrown inside event handlers, also spill into the next test. Tests need to answer these dialogs and stay isolated.

Today the watcher timer handles two cases. A plain message box has its text recorded in Messages and is closed with Answer. Any other form is passed to the OnDialog handler only if tmpForm.Modal is true. The error dialogs wait for a button click while not being modal, so they fall through and the test hangs. I don't want to drop the Modal check in general, because ordinary non-modal forms that tests open would then swallow OnDialog. So I keep a short list of window names, frmBTErr and frmNetworkError, that count as waiting, and allow either condition.

Reset also needs to pump the message queue a bounded number of times, so that windows a previous test disposed are finished with before state is cleared. ObjectDisposedException has to be caught during that pumping. Exceptions raised in event handlers should be recorded in Messages, the way the program's own window would report them, rather than thrown into some later test. The ThreadException handler must be attached only once, when the watcher is first created. Tests should cover answering each button, the button mask, the automatic retry, and a retry after a query fails.